This character animation script sometimes throws during Update. The random texture pick can occasionally land one past the end of the texture array. Characters that have no left or right eye object assigned hit a null reference every frame. Either error can break store previews or gameplay, so both should work without errors.

Today Update picks a frame with Mathf.Floor(Random.value*LJ_Animation_Texture.Length). Unity's Random.value can return exactly 1.0, and in that case the index equals the array length and the lookup throws, rarely but for real. Clamping the result would work. The integer overload of Random.Range with an exclusive upper bound is simpler, since it always yields a valid index and reads clearly. The existing Length>0 guard stays, so an empty array is never indexed.

Further down, after ccc is computed, the code writes localPosition on LJ_Eye_Left_GO and LJ_Eye_Right_GO without checking them. Some character setups probably leave one or both eye objects unassigned, so I guard each one on its own and still move whichever eye exists. A test should run this component with no eyes assigned and check that Update raises no exception. Other prefabs that use this script may still need a look.